When a player scratches, the damage-dealt statistic records the wrong amount: it counts the full attack damage instead of the reduced scratch damage. Also, gesture history carries over between attack states, so leftover gestures can affect a new attack sequence. Both should reflect only what actually happened.

In the scratch branch of the attack state, the code fires EventScratch, plays the scratch effects and sound, and reports `realDamage` to `_owner.Statistics.DamageDealt`. That branch already works out a separate `scratchDamage`, so the statistics overcount scratches by logging the full hit's damage. The fix is to pass `scratchDamage` to DamageDealt. I'll still check that `scratchDamage` is the same value that actually gets applied to the target, so the stat matches real damage. Separately, the state's reset block clears `_lastAttackSize`, `_attackCounter`, `_attackLinkCurTime` and the override timers, but it leaves `_gestureHistory` alone. Gestures from an earlier attack could then count toward a combo on the next entry. Clearing the history in the same reset puts it in line with the other per-sequence fields.

Tests should check two things. First, a scratch adds exactly the scratch damage to DamageDealt while a normal hit still adds the full damage. Second, re-entering the state starts with an empty gesture history.